Three test classes each spell out the same check: a menu item opens a small window, Label1 holds some text, and Button1 closes the window. The Detail help test also sits in DetailTests rather than with the other help tests. The check should live in one shared place, and all help-menu tests should sit together, so the pattern is maintained once.

Right now DetailTests has Help_menu_in_Detail_opens_its_help_text, which writes the steps out inline. It clicks NápovědaToolStripMenuItem, checks that Help_Detail is visible and that its Label1 contains "1-2-3-4", then clicks Button1 and expects the form to be disposed. HelpTests has a private Overit_napovedu helper with the same steps, and AboutTests repeats them inline for About. I'm moving that helper into the Ui module as Overit_okno, since the About window is not a help window. It takes a ToolStripMenuItem, a Func(Of Form) and the expected text. Looking up controls by name via Controls("Label1") and Controls("Button1") lets one helper work for every window type, where the inline version used the typed fields.

To move the Detail test into HelpTests, that class has to call Otevrit_detail, so I'm widening it from Private to Friend. The form is fetched through a Func so that it is read after the click, in case the click creates a fresh instance. The tests check the same things as before.